When a mission slider resizes, it never settles. While the resize flag is set, the fill bar and the target width keep growing every frame, so the bar stretches without limit. The flag may also never clear, because the width has to equal the target exactly. A resize should grow the bar once by the requested amount, ease to that width, and then stop.

In Update, while script.resize is true, every frame takes sliderFill.sizeDelta and adds script.toAdd to it, then writes it back. It also recomputes desiredWidth as the current preferredWidth plus toAdd. So the fill grows by toAdd each frame, and the target moves ahead of the Lerp every frame. Lerp with Time.deltaTime * 25f only approaches its target, so preferredWidth can effectively never equal desiredWidth. The exact == test then keeps resize true, and the growth runs forever.

I'll keep desiredWidth as a field, using a negative value to mean no resize is under way. On the first resize frame, while it is still negative, I bump the fill once and fix the target at preferredWidth + toAdd. Later frames only Lerp toward that fixed value. I'll swap the exact compare for a tolerance of 0.01f so the flag clears once the width is close. The non-resize branch resets desiredWidth to -1, so the next resize captures a fresh target. One edge case: if toAdd changes in the middle of a resize, the change is ignored until the next resize. A test should set resize with a known toAdd and run frames. It should check that the fill grows by toAdd exactly once, that preferredWidth converges, and that resize clears.